The enum string property definition in the FullMdm wrapper cannot yet build value data from a raw value and description, and gives callers no way to assign an enum string value to a property value owner under a contract. This should be possible from an item, from prepared value data, or inside a wide operation, with a typed enum string value returned. The enum bool, int and double definitions and the set definition need the same ability, so all of these property kinds behave alike.

The enum string definition probably already turns an IEnumStringItem into value data by passing its Value and Description to a value-and-description overload, as the int definition does. That overload does not exist yet, and nothing connects the definition to the base AssignPropertyValue(owner, contract, data). I will write the overload by finding the definition's own item in WrapperEnumStringPropertyDefinition.Items whose Value and Description both match. Using the definition's item ties the new value to what the definition declares, instead of creating a loose item. I will wrap it through Registry.Factory.CreateEnumStringItem in an EnumPropertyValueStringProxy on the common model registry. Then I create the data with the new-value flag set, along with the proxy's Hash and signature, because the value is new and should come from the proxy, not from a lookup by hash.

On assignment, the item overload builds the data and hands it to the data overload. The data overload calls AssignPropertyValue and casts the result to IEnumStringPropertyValue. IWideOperation appears to offer no way to enlist a deferred assignment, so the wide-operation overload assigns at once and returns nothing. I will state that in its summary so no caller expects batching. The bool, int and double enum definitions and the set definition get the same shape so they stay consistent. The set version builds EnumItems from the strings, because it has no item lookup.

Tests should check three things. Assigning by item returns an IEnumStringPropertyValue with the matching value and description. The data path and the item path give the same result. The wide-operation overload takes effect immediately. A value and description pair that matches no defined item leaves the lookup with null. I still need to check what CreateEnumStringItem does with null.